Several local variables in this house-listing posting client have names that hide what they hold, and one is misspelled. Examples are a cookie lookup called cookie2, the extracted city block of area.js called sArr, the first-cell label of each form row called tagname, the cleaned description text spelled sConetent, and the result-page anchor called arrChild. These names make the cookie sync, district parsing, form filling and result parsing harder to read and review. The wanted outcome is descriptive, correctly spelled local names, with behaviour exactly unchanged.

The file has several long methods whose local names do not match their contents. The cookie sync loop goes through the cookies parsed from the Set-Cookie header. For each one it looks up a matching cookie for sellUrl, stores that in cookie2, and then either adds a new cookie for ".98.com" or overwrites the value of the one it found. The district parser downloads /js/area.js. It cuts out the current user's city block with CrawlHelper.TrySubString into sArr, trims it past "items:{", and splits it on "}},". None of these names says what the variable holds, and sArr is a single string, not an array.

The form-filling method is the worst case. For each tr it takes the text of the first th, or else the first td, or else the row's own text, and stores it in tagname. A long else-if chain then checks that value against labels such as "房屋户型", "出租方式", "楼层", "总价" and "房源描述". It holds a row label, not a tag name, and since the whole chain reads it, a misleading name there hurts the most. In the description branch, the cleaned content is spelled sConetent: br and p are turned into line breaks, </p> is stripped, then inner text is taken and trimmed. In the result parsing, the loop variable over the a elements is called arrChild even though each item is a single link.

The need is readability only. I will rename cookie2 to existing, sArr to cityBlock, tagname to rowLabel, sConetent to sContent, and arrChild to link. Every one of these is a local or a foreach variable, so nothing outside its method refers to it. A rename touches only the declaration and the uses inside the same scope. I am choosing plain renames over something larger, such as pulling the label chain into a dictionary of handlers or extracting helpers. A larger restructure would mix a behaviour-risky change into what should be a mechanical one. The else-if order matters: "类型" is a substring match and is checked after "历史经营" but before "房屋配置", "总价" and the labels that follow. Rewriting the chain could quietly change which branch wins.

I need to check for collisions. rowLabel, cityBlock, existing, sContent and link must not already be declared in the same or an enclosing scope. Otherwise C# would reject the code or, worse, shadowing rules could bite. I also need to catch every use. tagname is read in roughly a dozen conditions, including the combined "房源描述" or "补充说明" check. Missing one would fail compilation rather than change behaviour, which is reassuring. No other file should need to change, because locals are not visible outside the method.

Edge cases stay as they are. If TrySubString fails, cityBlock stays null and the branch is skipped, just as before. The rowLabel fallback to the row text still ensures it is not null before Contains is called. When no "查看信息" link is found, the code still falls through with an empty URL and key, as the comment describes.

Testing should show that behaviour is identical. The project has to compile cleanly. An existing posting flow, or a test that feeds a fixed area.js body and a fixed form, should produce the same district list and the same field values as before. That includes the description text for an input like "a<br>b<p>c</p>", which should still come out as "a\r\nb\r\nc".